When dialog choices are shown in a reordered sequence, the wrong choices can be hidden. The hidden check looks at the choice's on-screen position, not at the choice that position actually displays. The "first standard choice" record has the same mix-up. Hidden choices should stay hidden, and the first-standard record should name the real choice, whatever the display order.

In the choice-building loop in DialogPlayerCharacterManager, each display position m is mapped through GetChoiceIndex(m), and that mapped index drives the data used for the button. The IsHidden check is the exception: it reads step.Choices[m] directly. When the mapping is not the identity, perhaps because of shuffling, the loop skips the wrong entry. A hidden choice can then appear, and a visible one can vanish. firstStandardChoiceIndex has the same problem. It stores the position m, and its doc comment even says so. Any consumer that treats it as a choice index probably gets the wrong choice. I still need to check how it is read elsewhere.

The fix is to go through GetChoiceIndex(m) in both places and update the comment so it says the field holds the mapped choice index. I prefer this to rewriting the loop to iterate mapped indices directly, because the display position m is still needed for layout. The -1 sentinel for "no standard button" is unchanged. A test should use a non-identity mapping with one hidden choice. It should check that exactly the hidden choice is omitted and that firstStandardChoiceIndex equals the mapped index of the first standard button.